The group panel code is hard to read because its names mislead. Fields holding a DefaultGridTheme are called "owner grid" or named after a control. The clear button is called an "icon". The flag recording that borders were stripped reads like a double negative. A SolidBrush is called "pen", and a method parameter carries a field-style underscore prefix. Each name should say what the thing actually is, so that maintainers don't misread the drag-marker painting or the border-restore logic. Behaviour must stay exactly as it is. This is a pure readability cleanup.

Today the three classes in this area, GroupPanelItem, GroupPanel and EmptyGroupLabel, each store a DefaultGridTheme under the name _ownerGrid. Their only use of it is reading CurrentTheme and casting it to GroupPanelStyles, and passing it on to children. The constructor parameters are named owner or c1FlexGridGroupPanel. Both names suggest a grid or a panel when the type is plainly a theme. I want every one of these to become _theme or theme, so that a reader of the Styles property sees immediately where styles come from.

In GroupPanelItem, the child built from GroupPanelClearButton is stored as _icon. The bool that controls its visibility is called showIconCaption, even though the ClearButtonVisible setter writes straight to that button's Visible. I'll rename the field _clearButton and the parameter showClearButton. RenderShowClearButton in GroupPanel has the same mismatched parameter and gets the same fix. The existing comment about setting ClearButtonVisible only after both children are added still holds. The ordering doesn't change, only the names.

GroupPanel keeps a _setFalseBorders flag. RemoveBorders sets it true and RestoreBorders sets it false. RefreshItems reapplies RemoveBorders when it is set, because restyling clones the common style and would otherwise bring the borders back. The current name reads like an instruction, not a state. _bordersRemoved describes exactly what the flag records, and the condition in RefreshItems then reads naturally.

In the drop-marker painting, the using block creates a SolidBrush but names it pen, and every FillRectangle call passes it. I'll rename it brush at each use. Because this is a local, the compiler will catch any occurrence I miss. In the insertion-index computation, firstLastLeft is really only the left edge of the last item plus its left margin. Naming it lastLeft matches lastWidth and the variable used in the painting code. That lastLeft lives in a different method, so there is no clash. RenderNewGroupDescription takes a parameter _groupList, whose underscore prefix makes it look like a field. I'll call it groups, keeping its default of null, and keep both the null or empty check and the skipping of descriptions whose Group is false.

I'm deliberately not touching the types themselves. I also leave the names other files might depend on: GroupPanelItem, EmptyGroupLabel, ClearButtonVisible, RemoveBorders and RestoreBorders. Every rename is a private field, a local, or a constructor or method parameter. Since all four constructors and RenderShowClearButton are called positionally here, renaming their parameters should not break callers. Named-argument callers elsewhere would, though, and that still needs a quick search. Renaming the classes or making the theme a shared base member would be a broader refactor than this cleanup warrants.

There are no new edge cases, because no expressions change beyond identifier substitution. The arithmetic for marker positions, the RightToLeft branches and the comparisons all stay character-for-character the same. Tests, if any exist here, should pin down that behaviour is unchanged. Grouping by a column should show an item whose clear button follows GroupModel.Visible. The empty hint label should appear when no description has Group set. Borders removed via RemoveBorders should stay removed after RefreshItems and come back after RestoreBorders. The drop index returned for a mouse position past the middle of the last item should still equal the item count, in both left-to-right and right-to-left layouts.